The plugin wrapper looks up TDM property and relation names such as "name", "description", "unit_string", "minimum", "maximum" and "channels" as raw string literals. The same literals are repeated across the channel and group wrappers. A typo in any one of them fails quietly: the lookup returns nothing, and the getter hands back an empty string or NaN. I want these names defined once and shared by every wrapper, so they stay consistent and a misspelling shows up at build time. Behaviour should not change.

Today the channel wrapper's GetUnit, GetMinimum, GetMaximum, GetName and GetDescription each pass a hard-coded string to tdm_.ElementGetPropertyValue. The group wrapper does the same for "name" and "description" and passes "channels" to Utils.InitRelation. Each getter guards the result. A null, or a bare Object for a missing property, gives "" for strings. For the numeric getters, anything not IConvertible also gives NaN. Because of that guard, a misspelled key never throws. It just yields an empty or NaN value, so the duplicated literals are easy to break and hard to spot.

My plan is a shared Constants class with members unit, minimum, maximum, name, description and channels. Each one holds exactly the literal it replaces, so "unit" must still map to "unit_string". Both wrappers then reference these members. I prefer this over a private const block in each class because name and description are used by the channel and group wrappers alike, and a single definition is the point. Keeping the values identical matters more than anything else here. Otherwise the lookups silently start returning empty results. I also want to search the rest of the project, for example the file-level wrapper and Utils, for other places that still use these literals, and convert them too.

A test should check that each constant equals its original string exactly, "unit_string" in particular. It should also check that, on a known TDM file, channel name, unit, minimum and maximum, group name and description, and the group's channel count are the same as before. A missing property should still give "" or NaN.